In the code that handles a modified diagram before it is replaced, the local flag bAskUser is vaguely named. It only decides whether the save-confirmation message box appears, but the name hints at some broader kind of user interaction. Give it a name that says so, with no change in behaviour, so the DGM_AUTOSAVE logic is easier to follow.

When m_Control.axDiagramView1.IsModified is true, the code sets a boolean to true and dr to DialogResult.Yes. It then reads DGM_AUTOSAVE from a registry subkey. A missing value or 0 keeps the flag true, and any other value clears it. When the flag is true, MessageBox.Show asks with LanguageMap.DIAGRAM_MOD_SAVE in a YesNo box. If dr ends up Yes, Save() runs. The flag has one job, controlling whether that save dialog appears. "bAskUser" says less than it could, which is why the surrounding comments have to explain it. Renaming it to bAskSaveDialog ties it to the MessageBox it gates.

This is a pure local rename inside one block. The declaration, the assignment from the registry value and the if around MessageBox.Show all have to change together, and nothing outside the method can refer to a local. The default of true, the == 0 comparison and the "0" fallback stay the same, and so does dr starting at Yes. The existing comments still read correctly. No new test is needed, but a check should confirm that autosave on still saves silently, and that autosave off or unset still prompts.